Reading data-log blocks out of the propagated byte buffer does not stop when it should. It keeps going past the 0xF0 block and runs off the end of the buffer, so an exception gets logged. Parsing should end cleanly at the 0xF0 block or at the end of the buffer, whichever comes first.

The do/while starts at offset 524. Each pass reads a block ID, stores the next 131 bytes in `_dataLogBlockProvider` under that ID, and moves on by 131. The loop condition joins "blockID is not 0xF0" and "i is still inside the buffer" with OR. So it only exits when both are false: the terminator has been seen and the index has passed the end. If 0xF0 appears before the end, the loop carries on parsing whatever follows as blocks. If the index runs past the end without having just read 0xF0, the next read of `bytesToPropogate[i]` throws, and the surrounding catch only logs it. The existing comment describes exactly this behaviour, so the bug is the operator, not a misunderstanding.

I'll change it to AND so either condition ends the loop, and rewrite the comment to match. `Skip`/`Take` already cope with a short final block, so no extra bounds check is needed. Tests should check that parsing stops right after an early 0xF0 block. They should also check that a buffer without 0xF0 ends without an exception, and that a buffer ending exactly on a block boundary is handled.